The controls in Velrinex.Client.Windows.Controls still write their diagnostics through the old static `Logging` class, while the rest of the client is moving to the client-side logging helpers. This leaves logging split across two APIs, and the legacy one is due to go away. The control's error and debug output should go through the client logging path, with the same messages, exception details and levels as today.

Right now this control writes through `Logging.Log` in three places. Two pass the exception plus explicit arguments (null message, true, `LogLevel.Error`, or the text "SelectObject save failed"). The other passes only the exception. `SelectObject` also traces its start, and its re-entry skip when `isSelectionMode` is set, with `Logging.Debug`. Every one of these calls has to move to `ClientLogExtensions`. `Log` keeps the same argument list, and `Debug` becomes `LogDebug`. Neighbouring code, such as `VelrinexControlField`, is already moving to client-specific helpers like `VelrinexMessageBox`, so this fits that sweep.

I'm calling the static class by name rather than using extension syntax on `this`. That keeps the change mechanical and leaves argument order untouched, and it doesn't depend on which `using` directives are present. I still need to confirm that the two-argument `Log` overload exists and uses a level and notify default comparable to the old one. The control flow stays exactly the same: the re-entry guard, the catch after a failed save, and the later flag reset. A test should check that a save failure still produces an error entry with "SelectObject save failed", and that a second selection during the await still logs the skip message and returns.